Opening any export-list form fails to restore its saved position and common settings when the .frm files can only be read, for example on a read-only share or with restricted permissions. Loading only reads the files, so it should work whenever they are readable.

Each export-list form loads its saved state from .frm files in formDirectory: one per form, such as ExpListBillRem.frm, plus the shared ExpListCom.frm. The loader uses new FileStream(path, FileMode.Open). Without an explicit access argument, that constructor asks for read and write access. A file the user may read but not write therefore throws in the try block, even though the code only ever reads through a BinaryReader. The loop probably retries up to maxLoadAttempts and then gives up, so the stored settings are lost. I expect the same request for write access also makes concurrent opens of the shared ExpListCom.frm more likely to clash.

The fix is to pass FileAccess.Read in every load path, not only in this form's two loaders but in all the sibling export-list forms that open their own file and ExpListCom.frm the same way. I am keeping FileMode.Open so a missing file still throws as before. I would rather not use File.OpenRead or rewrite the loop, because that would change more than this needs. The save paths still need write access and stay as they are. A test should mark the .frm files read-only and check that position and indices still load.